The JPK module takes the declarant data (tax office number, email, phone, name, date of birth, country code, voivodeship, district, commune, post office) from its own local settings. It ignores what the user saves in the main program's JPK settings, so the generated file shows stale or empty values. The module should pick those values up when it starts.

At startup the form opens the connection, fills the warehouse combo and closes the connection. The result form wynikJpk takes the declarant fields from Properties.Settings, so it only sees whatever is stored locally for jpk.exe. The main program keeps these values in nex_wyp_ustawienia under us_id 190001 to 190011, in a fixed order. I want to read those rows while the connection is still open and write each us_wartosc1 into the matching Properties.Settings entry, found by the offset from 190001 in a name array ordered the same way. Doing it this way leaves wynikJpk and its setting names untouched.

Only rows with us_del=0 inside that id range are read. A missing row keeps the local value. The setting names have to match the Settings keys exactly, and the casing is mixed (nrUs against Wojewodztwo). A test should save values through the main program's JPK settings, start jpk, and check that the XML carries those values.